The success value of the shared ReadyState enumeration is being renamed, and AU4x6714 still compares against and returns the old `Ready` member. Once the other assigned units are moved over, this unit is left out of step and probably no longer builds.

AU4x6714 should use the renamed success value throughout, as the sibling units do. Its behaviour must not change. Every gate in PreInit, PreTest and TestComplete should still stop at the first state that is not success and return it. Test and InitialScenariosOK should still report success once scoring or checking has finished.

AU4x6714 compares against `AssignedUnit.ReadyState.EnuReadyState.Ready` in every gate, and it builds `New AssignedUnit.ReadyState(...Ready)` as its success return. PreInit checks IsValidApplication. PreTest runs a chain of gates: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, the unit's own InitialScenariosOK, IsValidCell, and the two HasModifiedCells calls. Each one returns the first state that is not Ready. TestComplete follows the same pattern for CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders. Test returns Ready from every scoring branch, and InitialScenariosOK returns Ready at its end.

The sibling units AU4x6215, AU4x6808 and AU4x6502 are all switching their comparisons and returns to `EnuReadyState.Ok`. So the success member is probably being renamed in the shared enum, and this unit has to follow. A mixed state, where some units say Ready and others say Ok, would only compile if both names existed. I don't want that.

One option is to keep an alias such as `Ready = Ok` in the enum, so this file could stay as it is. I'm not doing that. Two names for one meaning would invite new code to pick either name. The other units are all being edited to use the single new name, so this one should do the same. I'm also not switching to a helper like an `IsOk` property on ReadyState. That would change every call site's shape for no gain, and the plain enum comparison keeps each unit's code uniform. So the edit is a mechanical replacement of the member name in each `<>` comparison and each success constructor. Nothing else in the flow changes.

Some semantics must survive exactly. In Test, success still means "scoring finished", not "learner passed". The branches that set `result.Score = 0` with Html_Response_A, B, C or D still return the success state, as AU4x6215's comment spells out for its own Test. In TestComplete, only a None state from CommonTasks leads into the branch that closes the course-folder files. A nested check on closeReady then returns early if that close is not success, and that structure stays as it is. The comments in this file still say "not Ready" in places. They describe the meaning rather than the identifier, so they can stay, though rewording them to the new name would be tidy.

While I'm here, TestComplete passes `Me.Paths(Me.Resources)` to CloseAllFilesInJalralorFolders. AU4x6502 is moving from `Paths.Item(...)` to `Paths.WorkingFolder(...)` in its Init. The default indexer used here probably still exists, but it needs a look to confirm it means the same folder. Any other reference to the old enum member elsewhere in the project also needs a search, so that nothing is left on the old name.

A test should pin down a few things. PreInit and each PreTest gate should return a non-success state from a check unchanged, and should not run the later gates. Test should return the success state with Score 0 and the matching message on each failure branch, and success with full scoring on the happy path. InitialScenariosOK should return success when the scenarios are as expected. TestComplete should close the course-folder files before returning early only on a None state from CommonTasks. Finally, the project should build with no remaining reference to the old member name.